The level test that checks wave spawning and the progress UI is out of order. Partway through, it reloads level 0 with a new zombie list and runs the map again. The assertions that follow, on the progress card's position, the second wave's size and the presence of zombie_fast, then read state from the reloaded level rather than the first run. The reload-and-pool check should run only after the first scenario's checks are finished.

Today the test spawns the first zombies and asserts that CreatedNumb is 3 and that the progress bar's fillAmount matches. It then calls LoadLeve(0, waves: false), replaces the level's Zombie array with the first entry plus a zombie_fast, re-enables InitMap and runs 400 frames. Only after that does it assert Progress/Card's localPosition.x against 180f * 3 / WillCreateNumb - 90, record firstWave from LeveZombieTotall, check that the next wave adds between 4 and 6 zombies, and look for zombie_fast among Zombies(). Those checks belong to the first scenario, where CreatedNumb is 3. After the reload, CreatedNumb and LeveZombieTotall probably no longer match what they assume, and zombie_fast is put into the data directly, so the later Contains check proves nothing about waves bringing it in.

The fix is to move the whole reload block intact to the end of the method, after the zombie_fast check. The first scenario then runs uninterrupted from card position through the second wave. The reload then checks on its own that ExportPool is emptied and that LeveZombieTotall equals CreatedNumb. I am not changing any values, only the order. The test should pin down that each group of assertions reads the state of the scenario it describes.